The board setup reader is hard to follow because its local names do not match what they hold. Lists of motion links are called "triggers". A dictionary filled from the IndexesToTags element, keyed by index, is called tagsToIndexes. The InputAxisSetup element sits in a variable named for turn axes. Loop variables are named "x". The joystick reader is called ReadJoystickSetup while its sibling readers all use Make…. Please make the names match the data and the house style so the reader can be maintained without confusion. The parsed results and the XML format must not change at all.

Right now the reader builds each board's setup by calling a private static helper per section and collecting any failure into a BoardsDocException tagged with its component. The helpers work, but several names say the wrong thing. Both the motion-link reader and the joystick reader read the AxisMotionLinks element into a List<MotionLink> named triggers, with the element held in triggersElem. That name makes sense only in the key-trigger reader, which really does read a Triggers element into a List<KeyTrigger>.

The sensor assembly helper is the worst case. It reads IndexesToTags/IndexToTag pairs and stores them as dictionary[index] = tag, yet the variable is called tagsToIndexes. Anyone reading it would expect the key and value the other way round. The real mapping is index to tag, so the name should say indexesToTags. In the board loop, the InputAxisSetup element is stored in turnAxisElem. That name hints at a different section. And the joystick helper is the only one called Read… rather than Make….

I want a rename only. I do not want to restructure anything. The obvious further step would be to fold the two identical AxisMotionLinks loops into one shared helper, since the joystick and motion-link readers now repeat each other. But that changes the shape of the code, not just its names. It is better done on its own, so a reviewer can see that this pass changes nothing. So I rename: triggers/triggersElem become links/linksElem where they hold motion links, loop variables become linkElem or triggerElem, turnAxisElem becomes inputAxisElem, the dictionary becomes indexesToTags, and ReadJoystickSetup becomes MakeJoystickSetup. The key-trigger reader keeps triggers, because there the name is correct.

To keep behavior identical, every string literal stays exactly as it is: "AxisMotionLinks", "Triggers", "IndexesToTags", "IndexToTag", "Index", "Tag", "InputAxisSetup" and "JoystickSetup". The logic stays the same too. Children are still taken in document order without checking their names. The dictionary still lets a later duplicate index overwrite an earlier one. Errors are still reported under the same BoardsDocComponent values. The comment in the input-axis block talks about a TurnAxisLinks container. I am not touching that comment here, but it probably deserves its own look to check whether it still fits the writer.

The method rename is the only change that could reach beyond a local scope. MakeJoystickSetup is private static, so its only callers should be in this class, and the board loop is the one I know of. I still need to search the project for ReadJoystickSetup to make sure nothing calls it by name through reflection or in a string. The other renames are locals and loop variables, so they cannot leak.

Tests should prove that nothing changed. A fixture with a joystick section and a motion-link section should give AxisMotionLinks in document order, whatever the child element names. A sensor assembly fixture should show that the mapping goes from Index to Tag, and that a repeated index keeps the later tag. A board with a broken JoystickSetup should still report a Joystick component exception while the other sections load. If round-trip tests against the writer already exist, they should pass unchanged.